Creating an ecosystem goes wrong when the back end refuses the request, for example with a validation error. The error body is still read as an ecosystem and handed to the state, and the refusal is never reported. A refused create should add nothing and surface as an error.

Today CreateEcosystemActionEffect posts the ecosystem and passes whatever ReadFromJsonAsync<Ecosystem> returns straight into CreateEcosystemResultAction. The status code is never checked. A 400 problem+json body therefore deserializes into a mostly empty Ecosystem, and the reducer probably adds it to the list. A null body gets through the same way. The read path, GetFromJsonAsync, already throws on an error status, so I want creation to behave the same. I'll call EnsureSuccessStatusCode before reading. The thrown HttpRequestException then reaches Fluxor's UnhandledException, and from there the app's error reporting. I'll also skip the dispatch when the body is null, so the reducer only ever gets a stored ecosystem.

The copy effect dispatches the same result action and has the same flaw. The agent, role, value chain and interaction effects and GenerateCode need the same check. A test should use a handler that always answers 400 with a JSON body. It should dispatch a create, a copy and a new agent, then expect three HttpRequestExceptions, an unchanged ecosystem list and no added agents.